The stair-path curve elements keep their geometric state in four fields with opaque two-letter names: hv, hw, ht and hu. These fields hold the start direction, the starting abscissa along the path, and the start point's x and y. Anyone reading the line or arc segment math has to work out each one from how it is used. This makes the distance and intersection code hard to review and easy to misuse. I want these fields to have descriptive names across the base element, the line and arc segments and the code that builds the path. Behaviour must not change.

In the base curve element the fields are declared as hv, hw, ht and hu. SetElement stores the first point in ht and hu and the Atan2 direction in hv. SetStartX writes hw, and the start and end accessors read it. In the line segment, L tests a distance against the half-open range from hw minus 1E-08 up to hw plus the length minus 1E-08. GetPositionXY steps from (ht, hu) along hv. T returns the midpoint distance and H returns the constant angle hv. U and W rebuild the segment as a Line2 from the start point, direction and length, and map a hit point back to hw plus its Euclidean offset. None of that is wrong. It is just unreadable, because every use needs the reader to remember which letter means which quantity.

The fix is a pure rename. hv becomes mDirection, hw becomes mStartX, and ht and hu become mStartPointX and mStartPointY. These names match the m-prefix style already used by mLength, mRadius and mTag. Adding accessor properties would be another option, but the fields are internal and other classes assign them directly. For example, the path builder sets the start point, direction and start abscissa on a split arc. Properties would leave the bad names in place underneath. Renaming the fields themselves is simpler and leaves one name per quantity.

Since the fields are internal, every assembly-internal user has to move in the same step. That covers the base element, including the copy method O, SetElement and SetStartX. It also covers this line segment, the arc segment, and the path-building code that splits arcs and compares end angles through H. The arc code also rotates its direction by pi when it reverses and snaps it back into [0, 2*pi). Some comments there mention hw and hv by name and should be updated too. I'll rely on the compiler to catch anything missed, and I'll search for the old names in any reflection or serialization code. Nothing else should change. The 1E-08 shifts, the tolerance padding in W and the Line2 construction all stay exactly the same.

Tests should confirm the arithmetic is identical. A line segment with a known start, direction and start abscissa should return the same points from GetPositionXY, and the same distances from U and W for points on and just off the segment. L should still accept a distance near the start and reject one exactly at the end. The copy in O should still carry over all four values, and it is easy to swap two fields there by mistake.